The fleet and rental lookup helpers have names that say the opposite of what they return, or nothing about what they do. The fleet registration check returns true when no vehicle has that registration, yet its name suggests a match. The rental check returns true when there is no rental row. The modify/delete routine is named as if it were a yes/no rented test. Every caller needs a comment to explain how to read the result, and that invites mistakes. The helpers should be renamed so each name says what true means or what the routine does. Behaviour stays unchanged.

Today Fleet.Vehicle_matcher returns true when no line of fleet.csv, after the header, has the given registration as its first field. In Main it is read in two opposite ways. The add-vehicle path treats false as "already existent". The return path treats true as "Not in range". Both are correct, but only because comments next to each call explain the inversion. Rental.Rental_matcher has the same problem: true means no rental row. IsRented returns nothing. It locates the fleet row, refuses if the vehicle is rented, and otherwise modifies or deletes depending on the mode, "c" or "d". The name reads like a boolean query, but the method is really an action.

The cause is only the naming. The logic is fine. I could invert the return values so the names become true statements, but that would mean flipping every comparison at every call site, and one flip could easily be missed. Renaming to match the existing semantics is the smaller, safer step. Not_In_Fleet and Not_Rented say what true means. Modify_or_Delete says what the method does. I keep the explicit == true / == false comparisons as they are, so each branch behaves exactly as before.

In Main I update the add-vehicle duplicate check, the modify ("c") and delete ("d") calls, and the return flow. In the return flow I rename the locals iseligible and isRent to not_in_fleet and not_rented, so the conditions read as what they test. Comments that only explained the inversion can go. The one about save_key being reset to "NO" before the lookup still applies and stays. The same renames have to reach the rental flow, which calls both checks, and the fleet class's own call to the rental check inside Modify_or_Delete. These are method renames in C#, so the compiler should catch any caller I miss.

Since behaviour must not change, tests should check each branch against the CSV state. Adding an existing registration prints the "already existent" message. Returning an unknown registration prints "Not in range". Returning a vehicle with no rental row prints "currently not being rented". Modifying or deleting a rented vehicle is refused. An unknown registration in modify/delete still ends in Main's catch, because First throws.